The menu sky and the game's day clock each work out the night/day blend on their own, with the same thresholds copied into both. If someone retunes dusk or dawn in one place, the menu and the in-game sky quietly drift apart. The blend should be defined once, and both scenes should follow it, so the menu always shows the same sky as the game at a given point of the day.

Today MenuScript.Update advances Time1 at 20 per second and then runs four if-blocks: a fade from 1 to 0 between 350 and 800, a rise from 0 to 1 between 2000 and 2700, 1 below 350 or above 2700, and 0 between 800 and 2000. DayNightScript.Update does the same four blocks against Timer. Because every comparison is strict, at exactly 350, 800, 2000 or 2700 none of the blocks fires and Blend keeps its previous value. Any shared version has to keep that, so the current Blend must be passed in and not just the time. I'll write that down in the doc comment.

I'll pull the logic into a public static method on MenuScript that takes the time and the current blend and returns the new blend. Both Update methods then assign its result. A static method fits because it needs no scene state, so the game scene can call it without a menu instance. The wrap at 3000, the SunsetBlend derivation and the day counting stay where they are. DayNightScript's doc comment should then point to the shared method and not restate the rule. A test should check values inside each band (for example 575 giving 0.5), the constant bands, and that the exact edge values return the blend passed in unchanged.